In the pad API service, GetDishCookingGroupList builds its result into a local variable and then simply returns that variable on the next line. This adds noise without purpose. Tidy the method so it returns the query result directly. What it returns must not change.

The method GetDishCookingGroupList projects listCookingTypes into DishCookingGroup objects. Each group takes its DishCookingGroupName from l.Name and gets a nested list built from dishCooking. The whole result is materialised with ToList, stored in a local named data, and then returned. The local serves no purpose: nothing reads it, checks it or changes it between the assignment and the return. So the method can return the query expression directly.

This is purely a readability cleanup. I keep the outer and inner ToList calls exactly as they are, so the result is still built eagerly and still matches IList<DishCookingGroup>. The projection, the filter on the nested list, and any null or empty input cases behave the same. I don't see a reason to do more, such as turning it into an expression-bodied member. Existing tests of the group-list output should pass unchanged, and a check that group names and nested request fields still match is enough.